Only the deep-foundation data entry form can move the next system message box to a fixed screen spot, because the Windows hook that does it is private to that form. The other section screens that ask questions need the same placement. They also have no shared source for the liner plate, H-ring, rebar and soil name lists. Each screen's combo box and the printed report should show identical names, in the same 1-based order as the codes stored in H. Please make both available across the program.

Today Form3 holds the whole CBT hook machinery as class members: the constants WH_CBT, HCBT_ACTIVATE and the SWP flags, the Declare statements for SetWindowsHookEx, SetWindowPos, UnhookWindowsHookEx, GetWindowLong and GetCurrentThreadId, the tagCBTProc delegate, the intHookProcHandle field and the private CBTProc callback. On the first HCBT_ACTIVATE, CBTProc moves the activated window to (400, 610). It keeps the window's size and z-order and does not activate it, then unhooks itself and returns 0. Because the constants, the intHookProcHandle field and CBTProc are Private, no other form can install the hook or point it at this callback. The only option now would be to copy the whole block into each form.

Copying it would mean every form keeps its own intHookProcHandle and its own callback that drift apart, so I would rather move the block once into Module1 and make it Public. Module members resolve without qualification in VB, so Form3's existing hook calls should still compile against the module versions. I still need to check every place in Form3 that sets intHookProcHandle or passes AddressOf CBTProc. With the field gone from the form, those references now bind to the module's variable. That is what CBTProc reads when it unhooks, so the handle the form stores and the handle the callback removes are one and the same. I will keep the callback's behaviour exactly as it is: the same coordinates, the same flags and the same self-unhook. Only its visibility and home change.

The second need is the name lists. I will add LINERPDATA, HRINGDATA, DBDATA and SOILDATA. Each builds a local array whose slot 0 is an empty string, so index 1 matches code 1 as stored in H, and copies it into LINERP, HRING, DBAR and SOIL. Filling the shared arrays from a literal keeps one source per list, so the screen combo items and the report read the same strings. Those four arrays are probably declared elsewhere in the module. I need to confirm they exist and are sized at least 8, 6, 14 and 5 elements respectively. Array.CopyTo throws if the target is Nothing or shorter than the source. It also leaves any extra slots untouched, which is harmless but worth knowing.

Edge cases. CBTProc uses On Error Resume Next so nothing escapes into Windows, and I leave that as it is. If a form installs the hook and no window activates, the hook stays installed until the next activation. Since that is true today, the move does not change it. The lists are called "equal to the combo items exactly", so I must compare each literal against the combo items of the matching screen, including the ㎜ character and the soil names in Japanese. A single differing character would break the match between screen and report.

Beyond Form3, the forms that will use these helpers, probably Form5 and Form6, need to call the list subs before filling combos or printing. I also need to check they do not declare their own duplicates of GetWindowLong, SetWindowPos and the rest. A duplicate would shadow the module member and could quietly install a hook whose handle the shared callback never sees.

A test should check three things. The first message box shown after a form installs the hook appears at (400, 610) at its normal size, and the next one is not moved. After each list sub runs, index 0 is empty and LINERP(1) is "t=2.7㎜", HRING(1) is "H-100*100*6/8", DBAR(1) is "D6" and SOIL(1) is "粘性土". The last filled index of each array also lines up with the combo's item count.